Each test class in the suite carries its own copy of the same helpers. Every one defines a way to spawn a prefab for a player on a grid cell, finds the human and Chaos players by hand, looks up components by GameObject name, and starts a scene with a separate Run call. Command, Room, Orders and Spells tests each have slightly different versions. Some take a prefab path with a folder prefix and some without, and some return Selectable while others return Unit. I want these to be shared, so that each test reads as the behaviour it checks and the duplicated setup stops drifting apart.

In this command test file, Spawn is an internal static on the class. It loads "Prefabs/" plus a path, sets the owner through Selectable.SetPlayer, places the object on Map.Instance.GetNode(x, y) and returns the Selectable. Level starts LevelOne, runs "press Space" and "wait 3s", and hands back the human and Chaos players through out parameters. The human is ActivePlayer and Chaos is the first other player. The other test classes repeat the same idea with small differences. RoomTest's Spawn adds "Prefabs/Units/" and returns a Unit. OrdersTest has a generic Spawn<T> plus Human and Chaos properties, and it picks Chaos as the player that is not Active. SpellsTest has its own Find, Until and Stat helpers.

The problem is that nothing is shared. I plan to move the helpers into TestGame and pull them in with a using static, so call sites can say Spawn<Selectable>(…, Human, x, y) and Find<Room>("ArmoryRoom") directly. I'll follow the OrdersTest design as the shared form. A generic Spawn<T> over the full path under Prefabs/ covers both the Selectable callers here and the Unit callers in RoomTest and SpellsTest. RoomTest's short paths like "Human/Footman" become "Units/Human/Footman". Human and Chaos become static properties that read Command.Instance at call time. That matters because the scene is reloaded in every test, and a cached value would keep a Player from a previous scene.

I'll also let TestGame.Start take the commands to run after loading, so Level collapses to Start("LevelOne", "press Space", "wait 3s"). The wait stays 3s here and stays 2 in OrdersTest. I won't merge the Level methods, because their timings differ and the tests depend on them. Until moves to Game as an instance method. I need to check that it keeps its 1500-frame cap, otherwise a condition that never becomes true would hang a test instead of failing it.

One edge case is how Chaos is chosen. CommandTest used p != ActivePlayer, while OrdersTest and SpellsTest used !p.Active. These agree only if exactly one player is active, and I should check that this holds in LevelOne and LevelRooms. In this file the Human and Chaos properties shadow nothing, since the locals named human and chaos disappear together with the out parameters. In OrdersTest the class-level Human and Chaos should go, or they would shadow the imported ones.

This file also stops using Assets.Scripts.Enums. I should keep the Map import, because the Doors decoration is still placed by hand with Map.Instance.PlaceObject. Doors is not a Selectable, so the generic Spawn, which calls SetPlayer, doesn't fit it. Spawn returns the GetComponent<T> of the placed object. For a Selectable it behaves exactly as the old helper did. RoomTest's Room helper and OrdersTest's Captain become Find<T>. SpellsTest's Stat is internal, so other tests may call it and I need to update those call sites.

No behaviour should change, so the existing tests are the check. The box selection should still give powers 10, 2×5, 1×6, and the single-select should still show "captain". Recalling control group 3 should still drop the dead footman. The cursor and pause tests should pass unchanged, and Engine.Errors should stay empty. If any assertion moves, a helper is behaving differently from the copy it replaced, most likely the prefab path or the choice of Chaos player.